The sensor alarm classes in FM_Library have drifted apart. This one checks the black-box protocol with PaketType.BlackBox and writes fm_alarms rows with the flag fmAlarmEventType.AET_ALL. Sibling sensor classes use yet other packet names and other flag values. The library should build against the current packet-type and alarm-type naming. Every sensor-generated alarm row should carry the same sensor alarm flag, so that downstream consumers of fm_alarms can tell sensor alarms apart from other kinds of alarm.

Right now, when a non-normal priority comes in, checkAlarm skips the BeginOnly handling for any packet that is not PaketType.BlackBox and sends all intervals instead. The insert helpers build fm_alarms rows with aend, zend, priority, sensorid, and the flag column set to (int)fmAlarmEventType.AET_ALL. One helper writes a single-point alarm with aend and zend both equal to CoordId. The other writes a ranged alarm and leaves zend out when ZCoordId is null or DBNull. The packet enum's members now carry a PT_ prefix, so BlackBox has to become PT_BlackBox. AET_ALL also looks like an event filter value rather than an alarm type, so the flag stored per row is probably wrong.

I keep the comparison's meaning as it is: it is still "not black box", just under the renamed member. For the flag I use fmAlarmTypeEnum.AT_Sensor in all three inserts. The sibling classes are moving to that same value, replacing AlarmClass.AY_Sensor, fmAlarmFlag.HardJerk and AT_General. I could keep a per-class flag, but a per-sensor distinction belongs in sensorid, not in flag. The parameterised @alarmtext and the column lists stay as they are, including the branch that omits zend.

The other sensor classes need the same renames: ONLINE becomes PT_current and Coordinate becomes PT_unknown. One of them also drops an unused using spline. Whatever reads fm_alarms.flag probably needs a look, because existing rows will hold the old numeric values. A test should confirm three things. First, each insert path writes the integer value of AT_Sensor. Second, a PT_BlackBox packet still takes the BeginOnly route. Third, when ZCoordId is null, the row has no zend.